The door transition state no longer matches the reworked elevator and door-fade code. The elevator's status type and its members have been renamed and moved into the elevator enemy namespace, and the door fade's flag argument now has a different name. The door transition needs to be brought in line with these changes without altering behaviour: the fade rules for isolated rooms and the rule for when Samus is unlocked at the end of a transition must stay as they are.

Right now, when a transition starts, `DoorTransitionState` calls `runtime.DoorFade.FadeOut` with the named argument `enableColourAdditionSourceAndHdmaObject2`. Its value is true only when neither the source room nor the destination room is isolated. At the Complete stage it unlocks Samus only if the loaded room's elevator reports `ElevatorStatus.Idle` and her movement mode is not `ScriptLocked`. Both of those names are out of date now. The fade's parameter has a shorter name, `commonRooms`, which describes what the flag means, and the elevator status lives in `SuperMetroid.Core.Enemies.Elevator` as `ElevatorActorStatus`, whose resting member is `Inactive`. `DoorTransitionGameSequence` is moving in the same direction for the same reason: it now uses `ElevatorArming.None` and `VerticalDirection.Down`.

I keep the named-argument form and rename only the argument, so the call still shows at a glance what the boolean means. The isolation condition stays exactly as it is. I add the using for the elevator namespace and compare against `Inactive`, with no new mapping or helper. I leave the comments about colour addition and HDMA object 2, and about Samus staying locked, unchanged, because they still describe the behaviour. A test should check two things. First, completing a transition unlocks Samus only when the elevator is inactive and she is not script-locked. Second, the fade turns its extra effects on only when both rooms are non-isolated.